A piston's StartDelay does not delay anything today. The piston starts moving on the first frame, and the setting only shifts where it is in its cycle. A level designer needs StartDelay to hold the piston still until the delay has passed, so pistons can be staggered to start at different moments.

In Update, m_currentTime is advanced by Time.deltaTime and immediately run through Mathf.Repeat over m_totalDuration. StartDelay probably leaves m_currentTime negative, and Repeat wraps a negative value straight into the range 0 to total duration. So the delay behaves as a phase offset: on the first frame the piston jumps to some point mid-cycle. The existing comment even admits this. The cause is that the wrap happens before anything checks for negative time.

I'll add deltaTime first and return early while m_currentTime is still below zero. Wrapping with Repeat only happens once time reaches zero or more. This keeps the cycle logic below untouched. While waiting, the return skips the rest of Update, so the piston stays wherever it was initialised. That initial pose probably needs a check. I'll also rewrite the comment to describe the wait. A test should confirm that the piston does not move before the delay has elapsed, that it starts its cycle from time 0 just after, and that it wraps normally after that.